When an order item is added and the ingredient stock check hits a database or query failure, the exception is not handled there. It escapes the handler and can crash the window or the app. Instead, the user should get an error message, and the action should stop cleanly.

Step 3 of this handler awaits CheckIngredientsAsync(selected) and then branches on the boolean result. Nothing guards that await. This is probably an async event handler, so any exception from the ingredient query would go unobserved or be rethrown on the UI thread. I am handling the same kind of problem in other views: LoadRecipe, category deletion and the dish delete and recipe paths. There I show "Қате: " plus the exception message through MessageBoxHelper.ShowCustom with the "MsgError" key, and I keep that exact form here so all the views behave the same.

I wrap only this one call rather than the whole method. That keeps the existing flow and the earlier checks unchanged. When an exception occurs the method returns without treating it as "not enough ingredients", so the user is not shown a misleading stock warning. hasIngredients becomes a declared bool that is assigned inside the try. A test should make CheckIngredientsAsync throw and confirm two things: the error dialog appears, and nothing past the check runs.